Several inputs misbehave during play. Opening the info screen with the gamepad's big button, Enter on the third menu item, or a mouse click on that item flips it on and off every frame the input is held, so the result is random. Only the I key works cleanly. The gamepad Y button has the same flicker with pause. A paddle held against the top or bottom edge can sit one step past the wall. The ball sprite shows the wrong slice of its sheet. A new match can also start while still paused. Each of these should behave correctly.

The info toggle in the update method tests an OR of four inputs, and only the I key is paired with infoUp. The big button, Enter when m.SelectedNum is 2, and a left click inside m.colisionRect[2] all toggle info without any guard. Holding any of them flips info on every frame. The else branch sets infoUp back only when I is up, so the flag does not track the other inputs at all. checkPauseKey has the same flaw: gamePadState.Buttons.Y toggles paused with no reference to pauseUp, and pauseUp resets only on P going up.

I want one edge-detection rule for each toggle. The whole OR goes inside parentheses and is ANDed with the flag, so any trigger fires once. The flag rearms only when every trigger is released. For info, that means the big button released, I up, Enter up and the left mouse button released. For pause, it means Y released and P up. I could give each input its own flag, but that adds state and allows two toggles in one press when, say, Enter and a click overlap. One shared flag that waits for all of them to be released is simpler. One side effect is that infoUp stays false while Enter or the mouse is held for something unrelated. That seems harmless, because a toggle should not fire in the middle of another press anyway.

The paddle clamp problem comes from ordering. AvaliaColisaoRaqueteCenario runs on posJogador and posComputador before yStep and yStepComputador are added, so the stored position can end up one step outside the field and stay there until the next frame pulls it back. The existing comment even admits this. I will apply the steps first and clamp afterwards, and rewrite the comment to match. The clamp calls are still gated on xStep/yStep being non-zero for each paddle. When a step is zero, the position does not change, so skipping the clamp cannot leave it out of bounds. The bounding boxes are built after this point, so they pick up the clamped position too.

The ball draw builds its source rectangle with x set to tamanhoBola.X * AnimacaoBola + 5. That part is fine. Its width, though, is tamanhoBola.X * AnimacaoBola + tamanhoBola.X, which grows with the frame index. Later frames therefore pull in several neighbouring frames, and even frame 0 runs five pixels into frame 1. The width should be fixed at tamanhoBola.X - 5, so the slice starts five pixels into its frame and ends at that frame's right edge.

Separately, the routine that zeroes Ponto1 and Ponto2 and calls IniciaBola leaves paused alone. A match ended or abandoned while paused therefore starts the next one frozen, so I will clear paused there as well.

For tests, the paddle test should stop accepting a range. After holding Up, posJogador.Y should be exactly 0, and after holding Down it should be exactly 550 - 124. For the ball, I can paint the bola_pac texture with distinct colours per frame: frame 0 green, the frame at x 715 blue, everything else red. Then I sample the back buffer. When the ball moves right, a pixel near its left edge should be green and one near the right edge should not be red. After sending it left, the left-edge pixel should be blue. Further tests should hold the big button, Enter on item 2, or Y for several frames and check that info or paused flips exactly once. Another should confirm that starting a match clears paused.